The article details page in NewsAtNoon subscribes to the static favorite-updated event in its constructor and stays subscribed until a successful back navigation. Pages left any other way keep receiving favorite updates and stay alive in memory. The page should react to favorite changes only while it is on screen and never leave a dangling subscription.

Right now the constructor attaches AddOrRemoveFavoriteCommand_ArticleUpdated to the static AddOrRemoveFavoriteCommand.ArticleUpdated event. The existing comment says only a successful GoBack detaches it. A static event holds a reference to every subscriber, so any page instance that is popped, replaced or abandoned without going through that path stays reachable. It keeps running its handler whenever any article's favorite state changes. That is a leak, plus stray work and possible UI updates on pages nobody sees.

I'll tie the subscription to visibility instead. OnAppearing first detaches and then attaches, so a page that appears several times, for example after returning from a pushed page, never ends up with duplicate handlers. OnDisappearing detaches. The catch is that updates made while another page sits on top are missed. If a pushed page can toggle the favorite, this page's state may be stale when it reappears. That needs a look, and it may need a refresh on appearing.

The back-button unsubscribe is probably redundant now and should be checked and removed. The constructor comment needs updating. A test should confirm that after disappearing the handler no longer fires, and that after appearing twice it fires exactly once.